When a qualitative-analysis condition measures two spectra with the same crystal type, for example LiF in two sequences covering adjacent wavelength ranges, peak identification mixes them up. Only one spectrum's peaks survive per crystal type, so each spectrum can end up labelled with the other's peaks, and elements found in one spectrum are lost from the quantitative results. Each spectrum should keep and report its own identified peaks, in the order the spectra were measured, and the results should include elements from every spectrum. This matters for conditions that split a long wavelength range across sequences.

The peak identifier currently stores found peaks in a Dictionary keyed by CrystalType. AddFoundPeaks assigns found[crystal], so a second LiF spectrum overwrites the first. GetIdentifiedPeaks looks up the same key, so every LiF spectrum gets the last LiF list. In my scenario both DataQL objects would be labelled with Ni Ka, and Cr and Fe would drop out of the QN results.

The identifier's API only receives a CrystalType. It knows nothing about channel or sequence, so a finer key would mean changing signatures and callers. Instead I keep the spectra in insertion order as a list of CrystalType/peak-list pairs. A small per-crystal counter, handedOut, records how many lists of that type GetIdentifiedPeaks has already returned. Each call takes the next list of that type. Identify clears the counter, so running identification again starts handing out from the first spectrum. This depends on GetIdentifiedPeaks being called for the spectra in the same order they were added. That is probably how the caller walks the data, but I still need to check it. If there are more calls than stored spectra of a type, the lookup gives null and the method returns early, as it does today when a crystal is missing. The identified-lines list used for classes still spans all spectra, which keeps cross-spectrum context.

No other code needs to change for this, since the public signatures stay the same. Whether the found list is ever reset between measurements needs a look, because appending now grows the list where the dictionary used to overwrite.

The test builds a condition from the spectra helper. It ends the first crystal at 1.8 Å and turns the second crystal into a LiF on channel 1 covering 1.8 to 1.3 Å with a 0.002 Å pitch. It disables Channel2 in the first sequence and adds a cloned sequence (PropsBase.Clone, hence the Base using) with Channel1 set to 1. The first spectrum carries Cr Ka and Fe Ka and the second a line at 1.6579 Å. The test should pin down that the first data's peaks are exactly "Cr Ka", "Fe Ka" in order. It should also check that the second has the single peak "Ni Ka", and that QN results list Cr, Fe, Ni in that order.